When a user cuts two lines that lie on the same infinite line (collinear), the intersection calculation produces no single crossing point. The operation then goes wrong instead of failing cleanly. It should stop, report that the line could not be cut, and leave things unchanged.

The cut routine computes PointX as (num12 - num13) / (num11 - num10) from the two slope-intercept forms, then PointY from num11 and num13. When both lines share slope and intercept, the division is zero over zero. PointX becomes NaN, and PointY follows. Nothing catches this before the horizontal-line range checks and the later geometry use the point. Parallel lines that are not collinear give infinity rather than NaN. I don't touch that case here, and it probably needs its own look.

I check PointX and PointY for NaN right after they are computed, rather than comparing slopes against V.dSmall before dividing. The NaN check catches exactly the undefined result. On that path I follow the existing failure pattern: set Error, put "直線の切断ができませんでした." in statusBarPanel4, call WriteLog, reset the cursor with WaitCursor(false, 0), and return. A test should cut two overlapping collinear segments and confirm the error flag, the status text, and that no new point is created.